Every test class that drives the main window repeats the same cleanup: close the window, then unplug the instrument. Some classes skip the unplug. The recovery and release tests may also leave forms behind for later tests. Cleanup should be shared, consistent, and leave no state between tests.

Today each test class keeps its own frmMain field and implements IDisposable. InstrumentTests, ExportTests and RecoveryAndReleaseTests call Ui.Close(form) and then Ui.Unplug(). StartTests and LanguageTests only call Ui.Close(form). I want one MustInherit WindowTest base class that holds a Friend form field and an Overridable Dispose that closes the window and unplugs. Every class then inherits it. A shared base fits better than a helper module because the form field itself has to be shared. It also means StartTests and LanguageTests now unplug too. Ui.Unplug probably needs a look to confirm it is harmless when nothing is plugged in.

RecoveryAndReleaseTests needs more than the base does. It overrides Dispose, calls MyBase.Dispose first, then resets the My.Forms default instances of frmManualRecovery and frmCodeKey to Nothing, then deletes the backup folder if it exists. A test should check that a later test gets fresh instances of those forms, and that the backup folder is gone afterwards.